When the user import creates a new user, the username and password from the import file are ignored unless the overwrite options are turned on. New users need those credentials so they can log in. Separately, username generation from initials crashes when a first, middle or last name is empty.

Today the sync assigns user.username from lineData["uname"] only when overwriteUsername is set, and user.password from lineData["pwd"] only when overwritePassword is set. The comment explains the intent: applying these on every run would make every existing user look updated. That intent makes sense for existing records, but a newly created user has no earlier credentials to protect. The fix is to also assign both fields when createUser is true. This keeps the overwrite flags' meaning for existing users and does not force the flags on globally. A test should import a new user and confirm that logging in with the file's username and password succeeds.

The fallback username takes Substring(0, 1) of firstName, middleName and lastName. That throws on an empty string, and an empty middle name is common. Clamping the length with Math.Min(1, Length) lets an empty part add nothing, so the remaining initials still form the name. Null names would still fail, and the callers probably deserve a check for that.